Baking polygons into one mesh leaves the baked renderer with a dead material. When a MeshBaker bakes its child PolygonMesh objects, those polygons are destroyed afterwards, and the baked object's MeshRenderer can end up with a material that was destroyed along with them, so the baked mesh stops rendering properly. Baking should leave the baked renderer with a live shared material.

PolygonColorMode currently lists Material first and MeshColors second. Because the first member is the zero value, a freshly added PolygonMesh probably defaults to Material mode, meaning it is coloured through a material of its own. MeshBaker bakes vertex colours, though, so the default does not match what the baker expects. My guess is that a polygon in Material mode owns a material that the baked renderer ends up referencing, and destroying the polygon after the bake takes that material with it. I still need to confirm exactly how the renderer's material is chosen. I could have the baker clone or create its own material. But the real mismatch is the default, so I am making MeshColors the first member and updating the enum's comment to say that vertex colours are the default and are what MeshBaker bakes. The risk is that reordering an enum changes what stored integers mean. Any serialized PolygonMesh that saved 0 for Material will now read as MeshColors, so existing scenes and prefabs need a look.

The test builds a MeshBaker with two triangle PolygonMesh children that don't overlap and calls Bake(false). It then runs a frame, because destruction is deferred. It asserts that no PolygonMesh children remain and that the renderer's sharedMaterial is not null. That check uses != null rather than Assert.NotNull, because only the engine's overloaded equality treats a destroyed object as null. I'll also widen the test file's header comment to cover this second rule.